When the wizard converts the selected design station to the user's current units, it hands back a loosely typed result, so callers have to cast it back to a station before use. Converting a station should yield a station directly, with no cast at the call site.

Right now the design-station display code looks up the selected station with `DesignStationList.GetByID` and calls `ConvertToCurrentUnits()`. It then casts the result explicitly to `WeatherWizardViewState.StationInfo` before reading the temperature, latitude and longitude values used with the unit labels. The cast is needed only because the conversion does not say it returns a station. If a conversion ever returned some other type, the mistake would only show up at run time here, not when the code is built.

The cleaner fix is to make the unit conversion for a station return the station type itself. Other files change for that, which I still need to check. Once it does, the cast at this call site can go, and the assignment type-checks on its own. Keeping the cast would still compile but would hide the better typing. Any other callers that cast the result of `ConvertToCurrentUnits` should probably drop the cast the same way, and those need a look too. A test should confirm that converting a station gives back a `StationInfo` whose values are in the current units.